When the document select list is opened with a resultsKey or queryXML in the URL, the data source does not pick up that value. The branches check the query string but then bind to the posted form, so GET requests get nothing. They should use the URL value.

In the parameter-building method, each branch checks Context.Request.QueryString for a key and stores its value in ResultsKey or QueryXml. For "resultsKey" and "queryXML", though, it then returns a FormParameter, which at select time reads that field from the posted form. On a plain GET there is no such form field, so the select parameter resolves to null or empty even though the property was set. The existing comment on the resultsKey branch already points out this mismatch.

The fix is to return a QueryStringParameter with the same parameter names and the same keys. That way the bound value comes from the same source the condition tested. I could instead pass the captured value as a fixed default, but keeping it a request-bound parameter matches how the parameter is meant to resolve. The dpQueryXmlKey branch and the other branches should still get a look to confirm they read from the source they check. A test should request the page with ?resultsKey=x, and separately with ?queryXML=..., and assert the select parameter receives that value.